In the block definition table, the comment above the FallingBlockFloor and FallingBlockCeiling entries breaks its sentence so that the single word "code." sits on a line of its own. This reads awkwardly. The comment should wrap evenly across its two lines, and its wording should stay the same.

The comment explains that FallingBlockFloor and FallingBlockCeiling share both image ("*BlockDark") and settings, and are told apart only by code. Its first line is long enough that the trailing "code." spills onto a second line by itself. That looks like a mistake and is harder to scan than the surrounding definitions. The fix is only to rewrap it, so that "They are" ends the first line and "told apart only by code." starts the second. I keep the wording as it is because the meaning is correct.

Nothing that compiles changes. Both CGameBlock constructions keep their arguments exactly. The nearby test refactor, which pulls out CompleteLevel and AssertIntroOfWorld2, is separate cleanup and does not touch this table. No test can pin down a comment's wrapping. It is enough that the build and the existing tests still behave as before.